The spell scripts on the board, HpUpSpell among them, keep reaching the same objects through long, roundabout chains. Examples are `parent.transform.gameObject.transform.parent.gameObject.name` to read the grandparent's name, and `EnemyBoardCenter.gameObject.transform` to get a zone's transform. They are hard to read and easy to get wrong when copied into new spells. I want these expressions shortened to the plain form. The game must behave exactly as before: the same side detection and the same +2 hp on the matching lane. The same pattern should be cleaned up in the other card scripts that share it.

Right now HpUpSpell's Start reads the card holder's grandparent name by going from `parent` to its transform, back to its gameObject, to that object's transform, to the parent transform, to that parent's gameObject, and finally to its name. It compares the result exactly against "player Baf" and "enemy Baf". Start uses this to pick which board to look up, and the later method uses it again before swapping in the empty card. On the enemy side, each lane branch fetches an EnemyZone by child index 0 to 4, matching "center", "left 1", "left 2", "right 1" and "right 2". It then gets the zone's first child through `zone.gameObject.transform.GetChild(0)` and adds 2 to that card's hp.

Nothing is broken. The issue is that these chains are redundant. In Unity, `GameObject.transform.gameObject` is the same object it started from. A Transform's `name` is its GameObject's name. A Component's `transform` is the same Transform you get through `component.gameObject.transform`. So `parent.transform.parent.name` returns the same string as the long chain, and `EnemyBoardCenter.transform.GetChild(0)` returns the same child as the old expression. The extra hops only make it harder to see what is being compared. Each one is also another place a copy-paste slip could point at the wrong object.

I considered going further. I could cache the side in a field once in Start, or fold the five near-identical lane branches into an index lookup. The repeated `if (transform.parent.name == ...)` blocks clearly invite that. But it would change structure and could change when lookups happen. What I want here is a purely mechanical simplification with no behavioral risk. So I keep every branch, every exact string comparison, every child index and the `hp += 2` as they are, and only shorten the access paths.

On edge cases, the short forms behave the same as the long ones. If `parent.transform.parent` is null, both versions throw a NullReferenceException, the long one when `.gameObject` is read and the short one when `.name` is read. The comparisons stay exact, so a grandparent named anything other than "player Baf" or "enemy Baf" still selects no branch. The zone's child lookup still assumes a card sits at index 0. The player-side lane code in this file probably uses the same `gameObject.transform` pattern and still needs a look. I want the whole file consistent.

The same chains appear in DamageUpSpell, for the "player Baf"/"enemy Baf" checks and the enemy lane card lookups. They also appear in DestroyedCard, whose grandparent check compares against "player". Those get the identical rewrite, with their string literals and WallCard tag checks left untouched. As for testing, I want a check that a spell placed under "player Baf" still raises the hp of the player-side card in the matching lane by 2, and that one under "enemy Baf" does the same for the enemy card in its lane. It should also check that damage spells and destroyed-card handling still pick the correct side. Together these confirm that the shortened expressions resolve to the same objects as before.